The click handler for the sub cut-out entries in the second context menu still has a generic designer-style name, `menuItem1_Click`. That name says nothing about what the handler does and makes the code hard to follow. It should be renamed so its purpose is clear, with no change in behaviour.

Right now each entry in contextMenu2 is built as a MenuItem whose text shows the size, either a diameter for circles or BxH for rectangles, preceded by the per-area flow when q is computed and otherwise by an empty q. Every entry is wired to `menuItem1_Click`. That handler casts the sender to MenuItem and uses the item's index into SubCutOutList to choose the sub cut-out. The handler name reads like a leftover designer default and hides the fact that it only serves these dynamically built sub cut-out items. I'm renaming it to `subCutOutItem_Click` because that says what it handles. I'm keeping the existing delegate wiring as it is and not restructuring it, since the logic is fine.

Two places must change together: the method declaration and the MenuItem constructor that passes it as the click delegate. Otherwise the build breaks. Before I'm done, I still need to search the project for any other reference to `menuItem1_Click`, such as designer-generated InitializeComponent code or another menu, because a stray one would fail to compile. Behaviour should be identical. A quick manual check that clicking an entry still selects the matching sub cut-out is enough.